The shared language enumeration is moving from plain language names (English, Polish, German and so on) to locale-style identifiers that carry both language and region. The role data seeding still refers to the old names, so it no longer builds once the enumeration changes. The seeded desktop agent, mobile agent, Service Desk and Inventory roles must keep exactly the same Polish, English and German names and descriptions they get today. Only the way the language is identified should change. Seeding must behave for every supported user language just as it does now.

In this seeding code each system role is created through `CreateRole` with a `SystemTypeCode`. These are the desktop agent, the Android agent, the Android Service Desk role and the Android Inventory role. Each role's `Name` and `Description` are then set by a switch expression over `context.UserLanguage`. Every one of these switches has exactly three arms, for Polish, English and German, and none has a discard arm. The comment above the first one notes that a language without a matching arm throws at runtime. The three mobile roles get empty descriptions in all three languages. The desktop agent has real text in each.

The need comes from the shared `LanguageCode` enum. Its members are being renamed to locale codes, for example `PL_PL`, `EN_US` and `DE_DE`, and elsewhere `ES_ES`, `FR_FR`, `VI_VN` and `NL_NL`. The former `SpanishComVersion` also maps to `ES_ES` in the contract seeding. Once the old member names are gone, every arm here refers to a symbol that no longer exists. So the fix is to point each arm at its renamed counterpart: Polish to `PL_PL`, English to `EN_US`, German to `DE_DE`. The string literals stay the same, including the odd spacing around `=>`.

The code suggests other routes. I could keep the old names as aliases with the same values in the enum, so this file needn't change. That leaves two vocabularies for one concept and invites new code to mix them, so I'd rather move every caller over. I could also use the rename to add a discard arm that falls back to English, as the repository label switches do. That would change what happens for an unhandled language, and this change is meant to be a pure rename. I'm leaving the arm set as it is and keeping the behaviour identical, so that the review stays mechanical.

One edge case deserves a look. The underlying numeric values of the renamed members need to stay as they were. If `UserLanguage` is stored or passed as an integer, a reordered enum would quietly select a different language, and these arms would still compile. I also need to confirm that every other language still falls outside these three arms, exactly as before. If the rename merged or split any members, the set of languages that reach the throwing path would change. The Spanish merge in the contract seeding suggests this is worth checking against the enum definition.

Everything that references the old member names has to move in the same pass, or the solution won't build. That includes the Nager country language mapping in the web console helpers, the form layout label switches in the data access repositories, and the contract-type seeding. Probably there are further localisation switches in seeding and UI code too. A search for the old names after the rename should come back empty. The `DefaultLables` members named English, Polish and German are separate and keep their names. Only the enum side changes.

A test should seed roles with `UserLanguage` set to each of `PL_PL`, `EN_US` and `DE_DE`. It should assert that the four roles get exactly the names and descriptions listed here, including the empty descriptions for the three mobile roles. A second check can pin down the enum's numeric values for the three languages, so that a later reordering can't silently change which strings a stored language selects.